Each currency window (Terra Coins, Terra Dollars) declares its own onClosed event and repeats the same raising code. A caller holding a plain BuyMoreCurrency can't subscribe to close notifications. Closing should be observable on any currency window, and each window shouldn't repeat the boilerplate.

Right now BuyMoreCurrency.onClose calls an abstract closed() and then destroys the game object. Each subclass, BuyMoreTerraCoins and BuyMoreTerraDollars, declares its own OnClosed delegate and onClosed event. Each also overrides closed() with the same null check and invoke. So the event lives on the concrete types and not on the base. Code that only knows the base type can't listen for closing, and every new currency window has to copy the delegate, the event and the override.

I'll move the delegate and event up into BuyMoreCurrency and raise it directly in onClose before Destroy. Then the abstract closed() hook and both overrides can go. I could keep closed() as a virtual hook, but nothing besides raising the event uses it. A class can't raise an event declared in a subclass, so the event has to sit on the base.

One thing to check: the nested delegate type's full name changes from BuyMoreTerraCoins.OnClosed to BuyMoreCurrency.OnClosed. Any code that names that type probably needs a look. Subscribing through the subclass instance still works, because the event is inherited. A test should confirm two things. First, a handler added to onClosed on either subclass fires once on onClose. Second, onClose with no subscriber doesn't throw.